The ANSI colour verification check fails even when the parser is right. Setting foreground and background to the same colour index (for example 31;41) correctly gives matching colours. The check should stop treating that as an error while still checking that bright differs from normal and that reset clears both.

The loop in ColorProtocolChecks walks all eight colour classes. For each one it parses a normal pair `30+classes;40+classes`, then a bright pair `90+classes;100+classes`, then a reset. It currently fails if either of the first two segments has Foreground equal to Background. But the foreground and background codes in each segment name the same colour index, so equal colours are probably exactly what a correct parser returns. That makes the check fail on correct output, so its premise is wrong rather than the parser.

I'm dropping the two same-segment comparisons and keeping what the test is really about. The normal and bright foregrounds for a class must differ (mixed[0] vs mixed[1]), and after `\u001B[0m` the third segment must have null Foreground and Background. I'm not adding a background normal-versus-bright comparison here. My work in this loop is only about the self-comparison that was wrong. The 256-colour `extended` check after the loop stays as it is.